The test names and the example's output carry J-numbers (J7, J8, J9 and the rest) that refer to an external jobs document. The tests and output should describe themselves on their own, so readers don't need that document to understand what each test covers.

In this test class the three facts are named J7_RespawnPitSendsThePairBack_OnlyForAPlayer, J8_LoversBallPinnedUntilReleased and J9_ScaleMeShrinksLarge_GrowsSmallAfterAFrame. The J-prefix is only an index into ../shared/jobs.md. The rest of each name already says what the test checks, so the prefix just ties the suite to a document readers may not have. I'm dropping the prefix and keeping the descriptive part exactly as it is. I'm not renumbering or grouping differently, because the test bodies stay the same.

The same cleanup has to land everywhere the J-numbers appear. That means the other test classes (J1–J6, J10, J11), the comments in the scenes and host files that point at jobs.md, and the host's printed lines. The host still needs a way to tell the jobs apart, so it prints each job's method name as a header. Nothing about behaviour changes. The renamed facts should simply run and pass as before, and a quick search should find no J-prefixed test names left.